When traversing hooked objects, two distinct live targets that happen to share a hash code are treated as the same object, so the traversal callback is skipped for one of them. Each distinct target should be visited exactly once, and duplicate links to the same target still skipped.

TraverseHookedObjects walks HookedObjects and, for each live weak link, records the target's GetHashCode() in a HashSet<int>. It invokes onTraversingCallBack only when that integer has not been seen. Hash codes are not unique, and a target type may override GetHashCode. So two different targets can collide, and the second one silently misses the callback. The dedup is meant to catch several weak links pointing at the same instance, which is a question of reference identity, not hash equality.

I will keep the seen targets themselves in a List<Object> and check with Object.ReferenceEquals. That avoids any overridden Equals or GetHashCode on the targets. A HashSet<object> with a reference comparer would also work, but the collection is probably small, so a linear Exists scan is acceptable. Holding strong references in the local list only lasts for the traversal. A test should hook two distinct objects with colliding hash codes and expect both callbacks. It should also hook one object through two weak links and expect a single callback.